The color setter classes hold channel values in single-letter locals (s, x, y, w) that say nothing about what they carry, even though the surrounding comments talk about red, green, blue and alpha. Anyone checking that channels reach SetColor in the right order has to work it out from positions. I want the names to say which channel each value is, with behaviour left exactly as it is.

In PackedColorSetter, each channel comes from MaterialMath.FindChannelIndex using its own layout entry (layout.Red, layout.Green, layout.Blue, layout.Alpha). In LongColorSetter, channels come from MaterialMath.GetChannel at fixed positions 0 to 3. Both store the results in s, x, y and w and pass them to target.SetColor in that order. The code works, but the letters look like vector components, not color channels. That makes it easy to misread the mapping, especially in the packed case where the layout lets the stored order differ from red, green, blue, alpha. Naming the locals red, green, blue and alpha makes each value match its layout field or its documented position. It also makes it plain that SetColor gets them in RGBA order.

This is a pure rename. The calls, arguments, positions and order stay the same. I'm applying the same names in FloatColorSetter and HalfColorSetter so the setter family reads alike. LongColorRaster has the same single-letter problem (a through e), so it gets descriptive names too, such as channel0 to channel3, packed, pixelX/pixelY and a value parameter. Nothing public changes, so callers need no updates. Existing tests that check the color produced for known packed and long inputs should pass unchanged. If none exist, a test that gives PackedColorSetter a layout in non-RGBA order would pin the mapping down.